The UI test classes for the sales, purchasing and goods-receipt screens each carry their own copies of the same helpers. Each signs in as admin at store 1 in its own way. Each makes its own unique codes from the time. Some have their own reflection lookup for designer controls, because the shared one only looks at the form's own type and misses controls that a screen like GoodsReplaceForm gets from its base. These copies drift apart and make new tests harder to write. The test classes should share one set of helpers and behave exactly as they do now.

Today the sales screens test class has a private `Field<T>` that walks from the form's type up through its base types until it finds the named field. It throws `ArgumentException` with the name if none is found. It needs that because the shared `Ui.Field` only calls `GetField` on `form.GetType()`. Screens built on another screen, such as `SalesRestaurantForm` and `GoodsReplaceForm`, keep their controls in the base class, so the shared lookup would find nothing and then fail with a null reference. The class also has its own `Unique(prefix)`, which appends `DateTime.Now.Ticks`. Its constructor sets `Globals.UserName`, `StoreId`, `EmployeeId` and `CounterId` by hand. The purchasing and goods-receipt test classes repeat the same `Unique` and the same four sign-in assignments. The goods-receipt tests also hold their own `Confirm`, which answers Yes, and their own `InDialog<T>`.

The cause is just duplication. Each test class grew what it needed locally, and the shared `Ui` class lagged behind. I want one place for these things. Making `Ui.Field` walk base types is a strict improvement. A field declared on the form's own type is still found first, exactly as before, so every existing caller keeps working. A field that is missing now gives a clear `ArgumentException` instead of a null dereference.

I could keep the sales class's own `Field` and just delete the others. But then every future test of an inherited screen would have to remember to use the private one, and the name clash with `Ui.Field` invites mistakes. Moving the walk into `Ui.Field` removes the reason for the copy.

In the same move I add `Ui.SignedInAsAdmin()` with the four assignments and `Ui.Unique(prefix)` with the ticks suffix. I also fold the Yes-answering behaviour into `Ui.Messages` as an optional answer argument, and move `InDialog<T>` into `Ui`. The sales constructor still sets `LicensedVersion` and the food-and-beverages category name itself, since those belong to the sales tests. The goods-receipt tests keep their local `SignedInAsAdmin` wrapper because it also sets the category name; it just calls the shared one first.

In this file the edit is mechanical. I drop the private `Field`, the private `Unique` and the now-unused `System.Reflection` using. Then every `Field<...>(form, ...)` becomes `Ui.Field<...>(form, ...)` and every `Unique` becomes `Ui.Unique`, covering the sales, return, goods-replace, search and trial-bill tests. The `Enter` helper and the bill helper change the same way. The purchasing and goods-receipt classes need the matching replacements. The goods-receipt file also loses its `System.Collections.Generic` using once `Confirm` goes. Any other test files that define their own copies probably deserve a look too.

One edge case is the answer matching in `Messages`. When no answer is given, the predicate must never match, so boxes are closed as before. That keeps every existing `Ui.Messages` call working unchanged. Buttons are compared with `&` removed, as `Confirm` did.

No new test is needed. The existing tests pin the behaviour down. The goods-replace test reads `TotalMetroLabel`, `SellCodeMetroTextBox` and the rest through the base-walking lookup, so it shows that inherited controls are still found. The sales, return and search tests still check the same totals and message texts. If they all pass unchanged after the move, the shared helpers match what the local copies did.